The "see more" video listing response comes out malformed. When a video has no subgenre, or a subgenre has no listing page, diagnostic HTML comments are written into the body. The commas between items also do not reliably land between entries. Clients that parse the output as a list of video items fail on it. When an exception occurs, the response also carries the query string, exception message and stack trace. The response should contain only well-formed items, with diagnostics going somewhere developers can see them. On errors the client should get a short, generic note.

Right now, when `it.subgenre_list` is empty or `GetRelatedItemsWithWebsite(...).ToListingPage()` returns null, the code appends an HTML comment to `content`. That string is the payload being assembled, and the `jsontxt` naming suggests it is JSON-like, so those comments corrupt it. I will send these messages to `System.Diagnostics.Trace.WriteLine` with the same id and `display_name_headline` details. They stay visible in a trace listener and stay out of the response.

The separator logic sets `jsontxt = ","` whenever `item_index != item_count`. That is a trailing-comma approach, and it depends on where `jsontxt` is later written and on every item actually reaching that point. Items that bail out early probably leave the separators unbalanced. I will switch to a leading separator: append "," to `content` when `item_index > 1`. This assumes `item_index` is 1-based, which the old comparison against `item_count` suggests, though I should confirm it. I also need to check whether `jsontxt` is still concatenated into `content` later. If it is, any stale value must not produce a double comma. The case of an item being skipped after `item_index` is incremented also needs a look.

In the catch block, `log.Exception` already records the query string and message. So the response only needs a fixed comment, without the encoded query string, message and `ex.StackTrace`.

Tests should pin down the following. A single item produces no comma, and several items produce exactly one comma between each. Missing subgenres or listing pages leave no comment text in the output. A thrown exception yields only the generic comment.